TCP_Client_Receive is given a timeout in seconds, but if the other end stays connected and simply never answers, the call can hang instead of returning false when that time is up. Callers need it to give up on time in that case as well.

Inside its try block, TCP_Client_Receive loops and compares the time elapsed since dTime against the timeout, but that check probably runs only between reads. The socket's Receive blocks with no limit of its own. When the peer has closed, the read returns and the loop can notice the deadline. When the peer stays open and sends nothing, Receive never returns, so the loop never checks. The existing test only covers the case where the peer has closed, which is why it passes.

I'll set TcpSocket.ReceiveTimeout to iTcpTimes * 1000 before the loop. A blocked Receive then throws once the timeout passes, and the existing exception path should turn that into false. This is simpler than polling with Available and sleeping. I still need to check that the catch really returns false and doesn't rethrow. In the test I'll move the silent-peer case inside the block where the listener's connection is still open. I'll call TCP_Client_Receive on a Task and wait at most 5000 ms so a regression fails the test instead of hanging it. The test should require a false result and at least 1000 ms elapsed for a one-second timeout.